ShadowSteer's simulation routine has two small readability problems. First, the window arrays wT, wG and wP are sized with a bare literal 15, even though the class already defines a constant Win with the same value. If someone changes the window size, the arrays and the constant can drift apart. Second, the local that holds the initial foot-to-goal distance is named "longest", which misdescribes it, since the results comment calls it the start distance. I want the window size to come from one source and the variable name to match its meaning, with no change in behaviour.

The three window fields are allocated with a hard-coded 15, while the class also declares a const int Win = 15. The sizes match today, so nothing is broken. But anyone tuning Win would reasonably expect the buffers to follow, and they would not. Any indexing bounded by Win would then overrun or under-use the arrays. I'll size all three arrays with Win. In C# a const can be referenced in a field initializer even though it is declared further down in the class, so I don't need to move it. I'd rather leave the declaration where it is to keep the edit small.

In the simulation method, the local "longest" is assigned (goal - foot).magnitude once, before the loop. It is then returned in the fourth slot of the result array. The comment above the return lists that slot as "start distance". It is not a running maximum, and the name suggests one. That could lead a reader to think it tracks the farthest point reached. Renaming it to startDist matches the comment and what the value actually is. It is a local, so the rename only touches its declaration and the return expression. Callers read the result by array position, so none of them change.

Neither edit should alter output. The arrays stay length 15 and the returned array keeps the same order and values. A useful check is a test that runs the simulation on a fixed setup and compares the returned floats before and after. The fourth element should still equal the initial distance from foot to goal. If a test asserts the window array lengths, it should compare them against Win, not a literal.